The private file log handler nested inside AppLogger has a misspelled name, LoaclFileHandler. Its constructor argument is called param, which says nothing about what it holds. Both names make the logger harder to read and search. The class and its field should carry clear, correctly spelled names, and logging should behave exactly as before.

The nested handler in AppLogger is named LoaclFileHandler, a typo for LocalFileHandler. It stores its constructor argument in a field called param. That field is only ever passed to CreateStream when the day of year changes and the writer is reopened, so it is evidently the file name, and I'll call it fileName. The static setup builds the single handler with null for that argument. I'll keep that call and only change the class name it uses. This is a pure rename, with no change to locking, the day check, or stream handling.

Because the type is private and nested, the compiler won't catch every use. Tests that reach it through reflection by string name break silently. The test that calls GetNestedType with BindingFlags.NonPublic has to look up "LocalFileHandler", or it gets null and fails. I should search the rest of the project for other string lookups of the old name. That test, which checks that a year-old stream opened on the same day of year is reused, should then still pass unchanged.